The BPMN editor crashes when it draws a very small or collapsed bracket-style shape. Shrinking the fill area leaves it with zero or negative size, and creating the gradient fails. Tiny shapes should still draw their bracket lines without throwing, even if they get no fill.

The drawing code builds rfBackGround from x, y, width and height, then calls Inflate(-2, -2) so the gradient stays 2 units inside the bracket lines. When the width or height is 4 or less, that leaves a zero or negative dimension. Passing such a rectangle to the LinearGradientBrush constructor throws, probably an ArgumentException, so the whole paint fails before the GraphicsPath for the bracket is even built.

I'll guard brush creation and the FillRectangle call behind a check that both rfBackGround.Width and Height are greater than zero, and skip the fill otherwise. I could instead clamp the rectangle to a minimum size, but that would paint gradient over or past the bracket lines. Skipping is cleaner: nothing is worth filling at that size. The bracket path code that follows is unchanged. A test should paint shapes 4 units wide or high, and exactly zero, and confirm no exception is thrown and the bracket lines are still drawn.